Every UI test ends with the same two assertions: no unexpected dialogs appeared, and every expected dialog was used. When one of them fails, the output does not say which dialog was missing or extra. I want one shared check that reports what went wrong, so failures are easier to diagnose.

ArchiveTests and many sibling test classes all contain Assert.Empty(Dialogs.Unexpected) followed by Assert.True(Dialogs.AllUsed). The second assertion only reports "expected True, got False". It does not say which expected dialog was never answered. The pair is also copied into every test, so changing it means touching every test again. I'll add a single Dialogs.AssertAllAnswered helper. It should check both conditions and, on failure, list the unexpected dialogs and the unused expectations in its message. Then I'll swap it in everywhere the pair appears. That covers both spots in ArchiveTests and the same tails in FinishTests, StatusTests, ScheduleTests and the rest.

CreationTests has a similar local helper, SeedDefault. It moves onto AddinSession so other tests can share it. The new helper must keep the same ordering. Unexpected dialogs should be reported even when all expectations were used, and both problems should show up together when both occur. A helper test should confirm that an unused Press expectation fails and that its text appears in the failure message.